The generated handler functions give their memory parameter a different name in each file: `model`, `mem0`, `r` and others. That makes the files harder to read side by side and harder to search or compare. The wanted outcome is one consistent parameter name across the recompiled functions, with no change in what they do.

In func_800B4004 the `IMemory` parameter is called `model`. It is cast once to `PSMemory mem` for reads, and the raw parameter is passed on to func_800B40C4 and to `Dispatcher.Call`. The sibling func_800B3FF4 uses the same `model` name, the game file uses `mem0`, and the sf file uses `r`. The name carries no meaning, so I am renaming the parameter to `m` here. I am also changing the cast and both forwarding sites, which are the early exit to func_800B40C4 and the final `Dispatcher.Call`. The local `mem` keeps its name.

The choice of `m` is constrained elsewhere. In the sf file the `PSMemory` local is already named `m`, so that file's parameter has to become `memory` to avoid a clash. I need to check each file for a local that would collide before picking its name. This is a pure rename, so the control flow, including the loops on 0x800B4020 and 0x800B4004, must stay byte-for-byte identical. A build plus the existing behaviour tests should be enough to confirm nothing else moved.